The diagnostics logger misbehaves under concurrency and at shutdown. If two threads call StartLogger at the same moment, both can see it as not started and each spin up a worker thread. Calling StopLogger before the logger was ever started throws a null reference exception. Starting should be idempotent across threads, and stopping an unstarted logger should be a harmless no-op.

StartLogger checks s_isStarted and, if it is false, clears the stop flag, builds a new Thread on Run, clears s_messageRegistry under its own lock, creates s_newItemEvent, starts the worker and only then sets s_isStarted. Nothing guards the check-then-act, so two concurrent callers can both pass the check and create two workers plus two events. The later assignment wins and the first worker is orphaned. I'll wrap the whole check and initialisation in a lock. I'll use s_queue as the lock object because it is already a shared static, so I don't need a new field. Nesting the s_messageRegistry lock inside it is fine as long as nothing else takes those two locks in the opposite order, and I still need to check that in the enqueue and Run paths. Run clears s_isStarted without this lock, which probably leaves a small window around restart, but that is beyond this fix.

StopLogger sets s_isStopRequested, then calls s_newItemEvent.Set() and s_worker.Join(100). Before any start, both fields are null and the call throws. I'll return early when either is null. I keep setting the stop flag first, which does no harm. Tests should check that parallel StartLogger calls create exactly one worker, and that StopLogger on a fresh logger does not throw.